Several UI test fixtures each carry their own small helper for making a named child object under a parent and attaching a UI component to it. One fixture has a generic version that also sets an optional local position. Another has a probe-only version that always makes a Text. The copies do the same job in slightly different ways, so a fix or tweak to how test UI objects are built has to be made in each place. I want every fixture to build these children the same way, from one shared place, with no change to what the tests check.

Right now this fixture has a private generic helper, Ui<T>. It takes a name, a parent Transform and optional x and y that default to 0. It creates a GameObject with that name, parents it with SetParent(parent, false), sets localPosition to (x, y, 0) and returns AddComponent<T>(). Its callers build Text titles and echoes, Images, Toggles, InputFields and Scrollbars under a canvas, and also Text probes under a "Probes" object that the scripts read back through paths like "Probes/P" + i. Another fixture has its own Probe(string name), which does the same steps without the position call and always adds a Text under its probes transform.

The problem is duplication, not wrong behaviour. Two helpers build the same thing in two slightly different ways. If one is changed, for example to add a RectTransform setup or a naming rule, the other falls out of step, and tests that look alike end up building different objects. The shared scene-building helper, MvvmScene, is the obvious home, so I'll route both through MvvmScene.Child<T>(name, parent).

I could keep Ui<T> and have it forward to the shared helper, or move Ui<T> itself into a shared place under its current name. Forwarding still leaves a local alias in every fixture, which is the kind of copy I'm removing. So I'll call MvvmScene.Child directly at every site in this file: the setup that makes Title, Echo, Bar, Copy, Check and Name, the table-driven test that makes Icon, Title, B, Field, Bar and the P-probes, and the test that walks every UI node type and makes one Text probe per node. In the other fixture, Probe becomes a one-line forward to MvvmScene.Child<Text>(name, probes). There it stays as a named helper because Step and other code probably call it many times, and that fixture keeps its probes parent as a field.

The behaviour to watch is position. Ui<T> accepted x and y, but no caller here passes them, so every object got localPosition (0, 0, 0). A new GameObject starts at the world origin, and SetParent with worldPositionStays false keeps its local values, so the local position is already zero without the explicit set. Dropping the parameters therefore changes nothing for these tests. I still need to check that MvvmScene.Child also parents with worldPositionStays false, or at least leaves local position at zero. I also need to check that it keeps the given name exactly. Paths such as "Canvas/Title", "Probes/P" + i and "Probes/" + node.Name all resolve by name, and any prefix or suffix would break lookups silently. It must also return the component it adds, since callers set characterLimit and interactable on the InputField and read the Text back later.

One subtlety: the Canvas here is made with typeof(Canvas), and in the other test also with CanvasScaler. UI components like Image and Toggle swap the plain Transform for a RectTransform when added. The shared helper must add the component through AddComponent on a fresh object rather than doing something different, or the children's layout and lookup could change.

No new tests are needed. The existing ones are the check: the first-play setup, the table of node rows with their probes, and EveryUiNodeWithoutItsComponentLeavesTheDefaultAndEnds, with its "*" special case for InputFieldGetAsteriskChar, should pass unchanged. If any probe comes back empty, or a node fails to find its component by path, that points to MvvmScene.Child differing from the old helpers in name, parenting or component handling.